Some local names in AppModel say nothing about what they hold, and some say the wrong thing. `now` holds the alert ids not yet marked seen on this device. `fromDisk` holds whatever the API's peek returns, and the code never shows that this comes from disk. Readers have to trace each value back to learn what it is. Rename these locals so their names match their contents, with no change in behaviour.

In the alert-marking path, `now` is the filtered list of alertIds that alertsSeenHere does not yet contain. It feeds the early-return check, the UnionWith into alertsSeenHere and the 1000-id chunked alertsSeen requests. The name reads like a timestamp, which is easy to misread in code that also sends an `at` to mailAlertSeen. I'll call it `unseenIds` to pair with the neighbouring `ships` list. In the suggestions loader, `fromDisk` names a storage medium when all the code knows is that api.peek returns a cached answer, and the comment above it already says "cached answer". So `cached` fits better. Both are purely local renames, and every use sits inside the same method. The order of the badge reset, the mark-before-send, the chunking and the fire-and-forget calls all stays as it is.

The same vague-name cleanup is going on in other files, for example lb, gos, sent and atq. I only need to make sure each renamed local is replaced at every use in its scope and does not shadow anything. No new tests are needed. Any existing tests for marking alerts seen and for showing cached suggestions should pass unchanged.